Machinery charges booked against a fixed asset (inmovilizado) cannot currently be taken back off the machine's master totals, unlike machinery charges booked against a works. Deleting or re-posting such a charge therefore leaves the machine's accumulated figures overstated. Property-side machinery charges should be reversible from the machinery master exactly like the works-side ones.

Charges get subtracted from their master through the generic QuitaDeMaestro helper. Each reinicia_maestro_* wrapper passes it a charge table, the key column in that table, the master table, the master's key column, the charge id and a unit count. Machinery charges for works already have reinicia_maestro_maquinaria. It uses ERP_OBR_CARGOS_MAQUINARIA keyed by "Codigo" against ERP_OBR_MAESTRO_MAQUINARIA with 3 units. Asset charges live in ERP_INMO_CARGOS_MAQUINARIA, and no wrapper points QuitaDeMaestro at that table. So nothing reverses them.

I'll add a sibling wrapper, reinicia_maestro_maquinaria_inmo. It reuses the same helper and the same master table, column names and unit count, and only swaps the charge table. That keeps the behaviour identical to the works side and avoids duplicating logic. It does assume ERP_INMO_CARGOS_MAQUINARIA uses a "Codigo" column like its works counterpart, and I still need to check that. The asset charge editing/deletion code must then call this wrapper before removing or changing a row. A test should book an asset machinery charge, call the wrapper, and confirm the machine's master totals return to their prior values. It should also confirm that a missing charge id leaves the totals untouched.